The list used to set both ground curves to the single point (0, 0) is named `ltLineArray`. That name suggests it holds long-time line data, which it does not. It should be renamed to match what it holds, so later readers don't confuse it with the real long-time curve handling that follows.

Right now the method makes a `List<Point>` named `ltLineArray` and adds a single (0, 0) point to it. It then passes that list to `ToCurvePointArray` for both `MinGndCurve` and `MaxGndCurve` on `g.Data.BreakerInfo`. The comment already says both ground curves become that single point. The "lt" prefix, though, reads like long-time data. That clashes with the `LTTrace`, `fLTBase` and `m_LTPickup` logic just below it. I'm renaming it to `zeroCurve` because that describes what it holds.

This is a pure rename, so behaviour doesn't change: the same point goes to the same two calls. Renaming is simpler than restructuring the ground-curve setup. I still need to check whether `ltLineArray` is used further down the method. If it is, every later use has to be renamed too, or the build breaks. If something later really reuses it for long-time points, the new name would be wrong there, and that needs a look. A test only needs to confirm both ground curves still come out as the single (0, 0) point.